The project does not build. In the class marciso, each MARC field builder (marc001, marc005, marc010, marc100 through marc905) declares a local two-element array with the same name as the function it sits in. The Visual Basic compiler rejects a local that shares its enclosing function's name. So nothing that depends on this code can be compiled, run or tested, including the start form, the database helper and the new build tests. The builders should compile and behave exactly as before: each returns the field data, then its 12-character directory entry.

Each builder in marciso follows the same pattern. It assembles a data string, such as marc010data, and computes its length as lenint. It left-pads that length to four digits with Right("00000" & len, 4) and prefixes the tag to make an entry like "010" & len & "00000". It then declares Dim marcNNN(1) As String, puts the data in slot 0 and the entry in slot 1, and returns the array. The trouble is the name of that local. Inside Function marc010, the identifier marc010 already means the function's implicit return variable. Visual Basic does not allow a local with the same name as the containing function, so every builder of this shape is a compile error. The whole assembly fails to build because of it.

The fix that disturbs the least is to rename the local array in each function. I'll use the function name plus an _array suffix, so marc010 becomes marc010_array, marc200 becomes marc200_array, and so on. I checked that the suffix doesn't clash with the names already used in each body: marcNNNdata, marcNNNlen, marcNNNstr, lenint and the single-letter parameters. The pattern stays recognisable from one builder to the next.

The code suggests two other ways to do it, and I'm not taking either. The first is to drop the Dim and fill the implicit return variable directly. But writing marc010(0) = ... inside Function marc010 reads as a call to the function, not as indexing into its result. That invites recursion or another compile error. The second is to return an array literal, New String() {marc010data, marc010str}. That would work, but it rewrites twenty functions more heavily than needed, and the rename is easier to check by eye.

Behaviour must not change. The parameter lists stay as they are: marc001 takes d, marc210 takes a, c and d, marc905 takes two values. The return type is still String(). The order stays data first, directory entry second, so callers that index [0] and [1] are unaffected. I'm only touching the array declaration, the two assignments and the Return in each function. The date-dependent builders (marc001, marc005, marc100) keep reading the clock exactly as they do now. Builders in other parts of the class may use different local names. I still need to look through the rest of marciso for any remaining local that shadows its function, because one leftover keeps the build broken.

The tests that come with this work cover the ini reader and writer, the start form opening Form3, and the UserControl_ltlx grid styling. None of them touch marciso directly, but none of them can run until the assembly compiles, so getting the project to build is the real requirement here.

A focused test should pin down the output shape of a couple of the fixed builders. marc101(), which takes no input, should return a two-element array. Element 1 should start with "101", end with "00000" and be 12 characters long, matching the documented example "010001700000". Its four middle digits should probably equal the length of element 0, the way the comment on marc010 describes 17 units for "##$a7-111$bCNY20@". A second check could call marc905("", "") and confirm the result still has two elements. That guards against the rename accidentally losing a slot.